The creator test scene builds a wheel part whose hb_wheel has its collider set but no pivot transform. Code that reads the wheel's pivot probably hits a null reference, so a test fails for the wrong reason. The wheel fixture should be complete enough to behave like a real wheel part.

In CreatorTests the wheel_dp part is built through CreatorScene.Dpart with a WheelCollider and an hb_wheel. Only hb_wheel.wheel is wired up, to that collider. The wheel_pivot field is left empty. Any creator or runtime path that positions or rotates the wheel through its pivot probably dereferences null. The test then breaks on fixture setup rather than on the behaviour it checks. The cheapest complete fixture points wheel_pivot at the part's own transform. That is a real transform on the same object, so nothing extra has to be built for it. A separate child pivot object would be closer to an authored prefab, but it adds hierarchy the test does not need.

CreatorScene is being filled in the same way. The link_dot_controler materials all get one shared placeholder Material, so line drawing does not hit null either. The test should still pass its existing assertions on body, engine gear ratios and tank fuel, and should no longer fail in wheel code.